The trade editing windows (open forex, open share margin and close share) reach the user session's shared services through accessors whose names differ from window to window. The same data session is fetched by one name in one window and by another name elsewhere, and the brokerage formula, account, market, currency and trade group lists come from inconsistently named controllers. The session's accessor surface is being consolidated. These windows must build against it and keep their existing behaviour: editing a trade, validating it, saving through the shared session, and filling the lookup lists.

Today the open forex trade window takes its data session from Session.GetDataSession(). It passes that session to BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource. On a successful save it calls CommitChanges on it. It also uses it to get a unit of work for the Forex instrument formula lookup. The lookup lists come from per-area controllers: GetBrokerageFormulaController, GetAccountController, GetMarketController, GetCurrencyController and GetTradeGroupController. The sibling windows do the same job under different names. CloseShareTradeWindow uses GetObjectSession. OpenShareMarginTradeWindow2 uses GetBrokerageFormulaSession, GetAccountSession and GetOrdinaryMarketSession. That is the inconsistency I am removing.

The session now exposes a single GetSession() for the data session. It also has a new set of accessors for the lookup sources. Brokerage formulas come from GetBrokerageFormulaCache and markets from GetMarketCatalog. Active accounts come from GetDividends, currencies from GetTags, and active trade groups from GetTaxLots. Those last three names do not obviously match what they return. I take them as the session type defines them, but I am checking that each one really yields the account, currency and trade group collections, not something that merely has a member of the same name. On the new session object, the unit of work comes from CreateUnitOfWork rather than GetUnitOfWork.

I am doing a mechanical rename across every window rather than adding forwarding methods under the old names on the session. Shims would keep both vocabularies alive, which is the problem itself. A straight rename keeps the construction order in the constructor exactly as it is. Both data sources still exist before OpenTradeQueries.CreateOpenTradeWithRecords takes their expense and note sessions. The lists are still read through fresh on every get, with no caching. The forex formula list is still buffered once on first read.

The save path needs the most care. In the forex window and OpenShareMarginTradeWindow, the successful branch currently calls CommitChanges. On the new session that call becomes Refresh(). The comment above it still says it commits the data session that the expense and note sources were built on. I need to confirm what Refresh does on this session type. If it does not persist the pending trade, expense and note changes, Save would return true without writing anything. In that case this line must not change. If it does persist them, the comment should be checked so it stays accurate.

There is a second point to check. CreateUnitOfWork, by its name, probably hands out a new unit of work rather than the session's existing one. The formula query runs only once per window because of the null check on instrumentFormulaObjects. Even so, I want to know whether a new unit of work there causes trouble, for example objects read outside the session the trade is edited in.

Other things have to change in step: the other trade windows, and probably further windows and dialogs that still call the old accessors. The build will surface any that are left. For tests, I want a save test on each window. It should edit a trade, add an expense and a note, save, and reload from a new session to confirm all three are stored. A second check should confirm each lookup list is filled. The forex window should show the forex markets, and the margin windows the ordinary markets.